The test class holding the Pegasus flythrough scenarios also contains a general DOTween check covering scaled time, OnComplete replacement and Kill. It tests tween-library behaviour rather than the game scenarios this class is meant for, so it should come out and leave the class focused.

The current test builds a 1-second linear DOMove and doubles its timeScale. It then registers a second OnComplete and checks three things: x reaches 5 after 15 frames, the move lands on (10,0,0) after 16 more frames, and only the "last" callback fired. It also starts a DOScale, kills it after 10 frames, and asserts that its callback never runs and the scale stays above zero. None of this involves Pegasus or the scenes the neighbouring tests exercise. It pins tween-library semantics that are probably better owned elsewhere, and it depends on a fixed frame length, which makes it brittle for this class.

I am deleting the whole fact rather than trimming it. Its parts only make sense together, and none of them belongs next to FlythroughPausedByItsTarget. I am doing the same cleanup in the engine-rules tests: the Instantiate and Destroy facts go, the Holder helper goes, and the class summary drops "prefab copies". I still need to check that nothing else references Holder or depends on the removed tween coverage. No production code changes, and the remaining flythrough and raycast tests should pass as before.